Nothing checks that the first level with the "no driver may run out of patience" condition shows its explanation bubble and pauses the game, or that dismissing it records the tutorial as seen and resumes play. This first-time guidance needs a regression check.

The existing Conditions test plays level 2,2, which carries the EndPatienceUnit condition, but it only checks the gameplay consequences. The one-off explanation shown by the right-side tutorial guide under Core/PersonInTutorialManager is never exercised. That explanation is gated by the PlayerPrefs key "index_tutorial_condotion_endPatience". The key's spelling is odd, but the game reads it as it is, so the test has to use the same spelling. I add a test that resets this key to 0 through the Play setup callback, so a flag left over from an earlier test cannot hide the bubble.

The test needs to pin down several things. The exact bubble text must match. Time.timeScale must be 0 while the bubble is up. Clicking obj_Ok must clear the bubble after one frame, set the flag to 1 and restore timeScale to 1. I use Run(1) because the bubble probably closes on the next update and not right away. No production code has to change.